The GUI manager dialog still depends on Nevron's own content-alignment and text-rendering enums for its buttons, and it logs through an older logger. We want it to use the standard System.Drawing types and the project's current logging, so the GUI code stops tying itself to those older APIs.

Today CtlValbeZaDialog sets each button's ButtonAlignment from Nevron.UI.WinForm.Controls.ContentAlignment.MiddleCenter and its TextRenderingHint from Nevron.GraphicsCore.TextRenderingHint.ClearTypeGridFit. The private parameterless constructor reports misuse through Logger.Error. I'm moving the GUI code to the standard System.Drawing types and to the shared Log facade. Other code in the GuiManager namespace is also moving to Log.Error in place of the older error-reporting calls, so this dialog should match.

The swap is direct. System.Drawing.ContentAlignment.MiddleCenter and System.Drawing.Text.TextRenderingHint.ClearTypeGridFit have the same meaning as the Nevron values. I write them fully qualified because they could otherwise clash with same-named Nevron types. The button type must accept these System.Drawing enums, and that still needs a check. Margin, Anchor and the shared button_Click handler keep working as they do now. There is not much logic to test. A build plus a look at the dialog should confirm the buttons stay centred with ClearType text, and that the constructor's error still reaches the log.